The split-status filter in the nursing order execution screen does not work: choosing the third option, which should show only split records, has no effect, and the execution-status combo box wrongly affects split filtering instead. Also, executing types 2 and 3 from a selected split row should use that row's usage, sending "0" when the row has no usage.

When building the query argument, the split filter checks tsCoBoxIsSplit for index 1 and sets IsSplit to false. The else branch, though, reads tsCoBoxIsExec at index 2 and also sets false. This is a copy-paste slip. Picking index 2 in the split box does nothing, and the exec box can leak into the split filter. The fix is to test tsCoBoxIsSplit.SelectedIndex == 2 and set IsSplit to true, so the two choices map to the two states. Index 0 presumably means "all" and leaves IsSplit unset.

For exec types 2 and 3, OrderExecTime already comes from the selected split row, oInfo. The usage should come from that row too, not from the usage box. Where oInfo.UsageCode is empty, I send "0", which the backend probably reads as "no usage". That convention still needs a check. Tests should cover the split filter at indexes 1 and 2, confirm the exec box no longer changes IsSplit, and check that UsageCode is the row's value or "0".